This AI effect registers its stat modifiers on the target under its whole game object. When another source on the same object also modifies the target, switching this effect off, or running its cleanup, can strip modifiers it does not own. Each effect should add and remove only its own modifiers.

Right now the effect does two things when it switches on and off. When it switches on, it sets effectApplied and calls Target.Stats.Combine(gameObject, EffectMods). When it switches off, it clears the flag and calls Target.Stats.Remove(gameObject). The later cleanup path also calls Remove(gameObject). So the key for the modifiers is the game object, not the effect. Any other component on that object that keys the same way collides with it. Combine probably also merges mods into one entry for that key, so removing it takes everything.

I want the component itself to own the mods. I'll apply them with Target.Stats.ApplyModifiers(EffectMods, this), which looks like the per-source call. I'll remove them with Remove(this). All three call sites must use the same key. If one of them kept the game object, the mods would leak and never come off. I still need to check that Remove accepts a component key, and that no other code removes these mods by game object.

A test should put two modifier sources on one object, turn this effect off, and check two things. The other source's mods must stay in place. This effect's mods must be fully gone, both after switching off and after cleanup.